The main form's code uses cryptic local and parameter names: `str`, `scd`, `s`, and `p1`/`p2` on the `write` helper. Nothing in the names says what they hold, so the baud-menu selection, the serial connect dialog handling, the path shortening routine and the raw serial write are harder to read than they should be. One doc comment also says a split line is "rejected" when it is really shown as two lines. The names and that comment should describe what they mean. Behaviour, signatures and call semantics must stay exactly as they are.

Several spots in this form read poorly. `SelectBaudMenuItem` turns the baud into a string named `str` and checks each drop-down item whose text equals it. `serialToolStripMenuItem_Click` keeps the connect dialog in `scd`, shows it, connects on OK and disposes it. The path-shortening routine builds its output in `s`: it starts from the last part, prepends parts while they fit, inserts `...\` when they no longer fit, then prepends the first part. The `write` helper takes `p1` and `p2`, which are passed straight to `_serialPort.Write(rawData, p1, p2)`, so they are really the offset and the count. Its summary writes the range as `rawData[p1..p1+p2)`, which is a puzzle until you map the names yourself.

The fix is to rename, not restructure. `str` becomes `baudText`, `scd` becomes `connectDialog`, `s` becomes `result`, and `p1`/`p2` become `offset`/`count` to match the serial port API. Their defaults of 0 stay. I would rather not convert the dialog to a `using` block or rework the shortening loop. Either would change control flow in a change meant only for readability, and keeping the explicit `Dispose` keeps behaviour identical. The `write` summary follows the new names. The `GetLinesFromText` summary says a line split across reads is "rejected" as two lines. That is wrong: the partial-line timer flush makes it show as two lines, so I'm changing the word to "shown".

One risk is renaming the `write` parameters. Any caller that passes `p1:` or `p2:` as named arguments would break. I need to search the project for such calls, though positional calls are probably the norm. Local renames carry no such risk. The sibling files under the same clean-up use the same approach: descriptive names and comment fixes with no logic change.

Tests should pin down behaviour that must not move. The path shortener should give the same output for a path that fits, for one that needs `...\`, and for a case with a single middle part. The baud menu should check only the item whose text matches. Over serial, `write` should still send `rawData` from offset for count bytes when `content` is empty, and should still return false.